The label screens and the factory dialog check for label features (LED, ET1002, power saving) and models (EtIxx V4/V8/V9/V12, IL0015) that the label-type enum cannot express. They need real values so those checks work, without renaming any existing model's display name.

The enum holds both model and feature values. Composite values like SLINE_MLINE at 0x1c0000 are built by OR-ing bits, BootMode sits at 0x200000, and UNKNOWN is 0x00. The screens need names for three feature bits and five models, and no label today reports any of them. The quick fix is to alias each missing name to an existing value. I reject that, because a value with two names formats to whichever name the runtime picks. An alias could silently rename a real model in the factory dialog or in logs. So each new model gets its own bit, starting above BootMode at 0x400000 and doubling up to 0x4000000.

I give the features the low bits 0x0400, 0x0800 and 0x1000. I still need to check that no existing member uses those bits and that none of the composite masks include them. The enum's underlying type must also hold 0x4000000. A test should pin down three things: every new value is distinct and has no overlap with existing members; ToString on existing models is unchanged; and feature tests against any label reported today come back false.